Some screens need the same multi-select browse list that the picker's browse button opens, with its search box, check marks and OK/Cancel, but fed with different rows. Examples are picking a partner on the KnjigaIF report from a list built from the field's own parameters, and choosing among several POS receipts when a settlement search matches more than one. Today that form can only list what the picker's search procedure returns with its fixed parameters, so these screens cannot reuse it. The form should accept another row source while the picker's own browse keeps working exactly as before.

When the browse form loads, it raises EpH_BwsBaseForm_CustomProcedure to collect the procedure name, the table to consult and the MultiFkST value. It then builds a fixed parameter array: company code, language, a where condition of "1 = 1", int.MaxValue as the count, a code condition of "1 = 0", fk_st 0, and a user id taken from DodatniParametri or the active user. It calls epDataObjects.KreirajDatasetErrorInfoPodaci with that array, shows any error message, and binds the grid with the name column taken from tabela.Columns[2]. The only things a caller can vary are what the event args carry and DodatniParametri, and the parameter set itself is hard-coded.

I could add more fields to the event args, but the new sources want different parameter names entirely, such as sp_VratiListuBws with @Tabela, @ParameterID and @GroupID, or a POS receipt query. Stuffing each of those into shared args would be awkward. Instead I move the parameter building and the call into one protected virtual method that takes the procedura args and returns the DataSetErrorInfo. Its default body stays exactly as it is today, so the picker path is unchanged. The load keeps the error check and the grid setup, and a derived form overrides only the fetch. I also make tbTrazi protected so a subclass can work with the search box, probably to seed it with the text the user already typed.

Edge cases: an override must still return id, code and name as its first three columns, because the grid binds by position. I state that in the method's summary. Errors from an override go through the same ErrorMessage path. The DodatniParametri null check moves along with the parameters and behaves the same. Elsewhere, the derived forms for the partner consult and for POS receipts still need writing. FrmObracunPosRacuna gets a locate-mode combo and text box, and that box's KeyDown is wired to edLociraj01_KeyDown.

Tests should pin down a few things. Browsing the KnjigaIF partner field logs the sp_VratiListuBws call with the field's parameters. Typing "jug" narrows the list to 310, and OK sets the code, name and record id. Cancel leaves the chosen partner untouched. On the POS screen, a name search that matches several receipts opens the choice and marks the selected one. The existing picker browse tests must keep listing the same rows. To support this, the test helper needs an overload that opens the form through any action and can type into its search box.